Several parts of the auth layer are unreliable. Links in the password-reset and auth-key emails put the user's email address into the query string unencoded, so an address with reserved characters can produce a broken link. This also applies to custom templates. `userIsKnown` has to give the right answer when many requests call it at once. `isPageSafe` must say no for a page that is not in the map and for an empty name. After a user's rights are deleted and `ricaricaMappaSito()` is called, that user must lose write access to the page.

The existing auth tests show the current behaviour. `sendEmailResetHashPassword` builds a `/resetPassword?hash=...&email=` link, and `sendEmailAuthKey` builds a `jumper?UserAuthkey=...&USER_NAME=` link. The template overload fills `{0}|{1}|{2}|{3}` with base URL, key, user and site. In every case the key is URL-encoded after `encodeKey`, but the user name goes in raw. The old assertions expect exactly that raw value. An address with a `+` or `&` in it would then be read wrongly by whatever page receives the link. The fix is to encode the user the same way the key is already encoded, with `HttpUtility.UrlEncode`. For consistency that covers all three outputs, including the third template argument. The mail subject has no URL in it, so it stays as it is.

Concurrency is the second concern. In a web application, `userIsKnown` runs on many request threads at once. It probably relies on shared state, such as a cached connection, command or user table, that was never meant to be used from several threads. I still need to check how it reaches the data and remove any shared mutable object from that path, rather than just locking around the whole call. The data tests have the same problem with `log2note.l2n.tabLogEventi`, so the fix probably belongs in the shared data access rather than in auth alone. A test should run `userIsKnown(u)` about 40 times in parallel and require every call to return true.

`isPageSafe` is the next piece. Today the tests only check one page listed as safe and one page that is not. I want two more cases pinned down: a page that does not appear in the site map at all, such as "P.aspx", and an empty string. Both should be treated as not safe. I still need to check how the lookup handles a missing entry, because a careless default, or an empty name matching something, could return true. Failing closed is the only sensible answer for a page the map knows nothing about.

The last piece is rights going stale. `isPageWriteEnabled("Clienti")` is currently true for the test user because a row in DIRITTI grants it. If that row is deleted and `ricaricaMappaSito()` is called, the reload has to rebuild the cached rights as well as the menu XML. Otherwise an administrator who takes rights away has no effect until the process restarts. I need to check what `ricaricaMappaSito` refreshes today and make sure it also covers the per-user rights that `isPageWriteEnabled` and `userHasRight` read.

These checks belong in the existing test methods, because the users, rights and mailbox there are already set up. The parallel check goes right after the single `userIsKnown` assertion. The email assertions change to expect `HttpUtility.UrlEncode(u)` wherever the user appears in a link. The two new `isPageSafe` cases sit next to the existing ones. The rights-removal check goes at the end of the rights block, after the `traduci` assertions, so that no earlier assertion sees the deleted rights. Other projects in the solution get their own fixes at the same time: the diagnostics output and the revision-script runner.